The deployment test for DeployCRMflag.exe also checks that no profile folder appears for the root account. That requirement was never agreed for the tool, so the test can fail for the wrong reason. It should only check that each listed user account gets its CRMflag.vcmdat file.

Today the test writes a passwd file with a root entry at uid 0 plus the two test accounts. It runs mono DeployCRMflag.exe and asserts that CRMflag.vcmdat exists under each account's LocalState folder. It also asserts that /:/Users/root does not exist. That last check pins an unagreed filtering rule: whether the tool skips system accounts, probably by uid or by name. Whatever the tool does with root, the test should not depend on it.

I will drop the root line from the fixture rather than keep it and loosen only the assertion. A root entry with no check on it would still send the tool down a path the test does not care about. The fixture then lists just the two accounts at uids 1001 and 1002, and the per-account existence checks stay as they are. The other test loosenings in this batch are separate and need no matching edits here.